The map web part fails to render in some situations. This happens when the page has no SharePoint ribbon, and also when no ribbon tabs survive filtering, where the render path hits a null reference and throws. The web part should render and quietly skip the ribbon tab handling in those cases. Separately, the map web part cannot be connected to a table provider from the SharePoint web part connections menu. It should accept any number of such table connections.

In the ribbon setup, the non-edit path reads ribbon.ActiveTabId directly. It does this both when it calls RibbonBuilder.FilterRibbonBasedOnAllowedCandidates and in the check before choosing an initial tab. When no ribbon exists for the page, ribbon is null and rendering fails. The filter test already passes null as the active tab id, so passing null when ribbon is missing should be fine, though I'll confirm the builder treats null as "no active tab". Inside the tab-selection block there is a second bug. The guard is "rootNames == null || !rootNames.Contains(...)", and the body then reads rootNames.Count with no check, so a null rootNames throws exactly on the path that guard allows. I'll add null checks at each of these points: the filter argument, the outer condition, and the count check. I prefer that to wrapping the block in a try/catch or returning early for a missing ribbon, because the filtering and the empty-tab handling should still run without a ribbon.

For connections, SetConnectionInterface(IWebPartTable) exists but has no ConnectionConsumer attribute, so SharePoint never offers it. I'll add the attribute with display name "Table", id "MapWebPartTableConsumer" and AllowsMultipleConnections. It will use a custom MapWebPartConsumerConnectionPoint, which I still need to look at or write. Tests should pin down that filtering with a null active tab leaves only allowed controls and returns the root tab names.